The helper names in the patching code misdescribe what they do. `Digest` sounds like it produces a hash, but it only answers whether a string is a well-formed SHA-256 hex value. `Endpoint` and `WebsiteEndpoint` sound like getters, but they check a URL and throw if it is not allowed. The launcher also counts running game processes in a variable called `installed`. Call sites therefore read wrongly, and that makes the client and endpoint checks harder to review. The names should match the behaviour, and nothing the launcher does should change.

Right now the launcher constructor passes the manifest URL and the website URL to `PatchEngine.Endpoint` and `PatchEngine.WebsiteEndpoint`. Per their comment, these refuse plain HTTP except on loopback, require HTTPS elsewhere, and reject user info or fragments. The test shows they throw `InvalidDataException` on a bad URL. `WebsiteEndpoint` simply forwards to `Endpoint`. `VerifyClient` calls `PatchEngine.Digest(config.clientExeSha256)`, which returns true only for a non-null string matching 64 lowercase hex characters. It then compares `Hash(exe)` against the configured value. In `LaunchGame`, the result of `Process.GetProcessesByName("FantaTennis").Length` is stored in `installed`, but it is a count of running processes, not installed ones.

The problem is naming, not behaviour. A reader of `PatchEngine.Endpoint(new Uri(config.manifestUrl))` with the result discarded cannot tell that the line is a gate that can abort construction. `!PatchEngine.Digest(...)` reads as if it negates a hash. Verb-style names fix both readings. `ValidateEndpoint` and `ValidateWebsiteEndpoint` say the call checks and throws. `IsDigest` says it is a predicate. Renaming `installed` to `running` makes the local agree with the comment just below it, which already talks about game processes that are running.

I could fold `WebsiteEndpoint` into `Endpoint`, since it adds nothing today. I'd rather keep it as its own entry point, renamed in parallel, so the website URL keeps a separate place where its rules could diverge later. I also considered keeping the old names as forwarding aliases, but the callers appear to be inside this project. A clean rename avoids two names for one check. Whether anything outside the launcher and the patch engine calls these methods still needs a quick search before I drop the old names.

Inside `PatchEngine`, `Fetch` calls `Endpoint` before creating the request, and it must call `ValidateEndpoint` instead. The manifest file loop calls `Digest` for `file.sha256` and for every entry of `acceptedBeforeSha256`, and both need the new name. The comment in `Hash` says the lowercase output matches what `Digest` requires, so it should name `IsDigest`. The test `RefusesEndpointsOutsideHttpsAndLoopback` calls `PatchEngine.Endpoint` and has to follow the rename or it will not compile.

The edge cases are about keeping logic identical. The launch condition must remain "with `allowSecondClient`, exactly one running; otherwise zero". Only the variable name changes, so both comparisons and both messages stay as they are. The `VerifyClient` short-circuit order also stays the same: file exists, then well-formed digest, then hash comparison, then `NoLinks`. Tests should keep pinning the endpoint rejections under the new name, including the fragment case. A small test that `IsDigest` accepts 64 lowercase hex characters and rejects uppercase, short or null input would probably be worth adding, so the predicate's contract is fixed alongside its new name.